A compressor run on a pressure-rise curve near its shut-off does not converge. Its computed rise moves in coarse single-precision steps as the flow changes, so the solver cannot settle. The rise should vary smoothly with flow so that such cases solve to the hand-calculated flow and pressures.

In CalcHeadRise, HeadRise and PressureRise are declared Single. When PressureType is 1, the interpolated curve value passes through UNITS.ConvertPressure to psid, which takes a Single tolerance argument, and then gets divided down to feet of fluid. Near shut-off, on a curve like 10 − mdot² psid, the rise is large and the flow is tiny, so rounding to Single turns the rise into a staircase in flow. A Newton-type iteration then sees a flat or jumping derivative and does not converge. I am widening both locals to Double. For the psid step I multiply by the Convert_To_psid factor instead of going through ConvertPressure, so the value is not narrowed inside that call. H stays Single. It probably still merits a look, though the curve data themselves are already stored at that precision.

The caller has to stop truncating as well. CompressorDP returns Single and wraps its results in CSng, so it gets a Double return type and both casts go. Its callers may need checking for any implicit narrowing. The test should build a compressor between junctions at 14.7 and 24.3 psia, set the curve points (0,10), (1,9), (2,6) in psid through the curve window, and assert three things: the run converges, pipe 2 carries about 0.029096 lbm/s, and the inlet stagnation pressure is about 14.467 psia.